The folder pickers opened from the main view appear to mix up their last two arguments. The "save as" folder picker, the generic "pick folder" picker and the project folder picker look like they pass the button label where the remembered-location key belongs, and the key where the label belongs. If so, users see an odd button caption and the dialogs lose track of the last-used folder. The dialogs need to show the right button text and remember the right location.

All three helpers that open a folder dialog pass the button text from StringTable second-to-last and a key last. The save-as path passes SaveAsFolderButtonText then SaveAsFolderKey. The plain folder path passes PickFolderButtonText then PickFolderKey. The project folder path, which calls ShowOpenFolderDialogAsync, passes PickProjectFolderButtonText then PickFolderKey. The names strongly suggest the dialog helper expects the key before the label, so each call swaps the two. Both are plain strings, so the compiler can't catch it. I still need to check the helper's parameter order to confirm this.

If the order is wrong, the fix is to swap the arguments at the three call sites rather than reorder the helper's parameters, which could break other callers. Named arguments would make this clearer, but I'll match the surrounding style. The project picker shares PickFolderKey with the generic picker, so the two keep a shared remembered location. I'm leaving that as it is. A test should check that the helper receives the key in the key slot and the label in the button slot for all three pickers.